Muting misbehaves in the audio mixer. Unmuting global audio restarts ambience even while sound is still muted, and unmuting sound does the same while global mute is on. A forced music swap starts new music even when global or music mute is active. Stopping ambience when no one-shot was playing or pending can leave the next ambient one-shot blocked from retriggering. Mute settings should be respected everywhere, and one-shots should keep cycling normally.

Both mute setters call PlayAmbience whenever their own flag turns off. They ignore the other mute: the global path doesn't look at mMuteSound, and the sound path doesn't look at mMuteGlobal. I'll guard each call with the other flag so ambience only resumes when neither mute is on. The forced music replay has the same problem. It calls MusicManager.Inst.StopAll and then PlayCurrentMusic unconditionally. I'll skip the replay when mMuteGlobal or mMuteMusic is set, but still stop everything and clear mMusicStateDirty. That way Update doesn't try again, and the current state probably gets picked up when the player unmutes. That last part still needs a check in the unmute paths.

The ambience stop routine always sets mDontRetriggerOneShot. The comment says the flag is meant to block the next OnOneShotFinished and that this callback resets it. If no one-shot was active or pending, that callback presumably never fires for the stopped sound. The flag then stays set and swallows the first real one-shot completion later. I'll record whether mAmbientOneShot or mSoundInitParams_AmbientOneShot existed before they are cleared, and only set the flag in that case. Tests should cover four cases. Unmuting global with sound muted plays no ambience. Unmuting sound with global muted plays no ambience. A forced music change while muted plays nothing. Stopping ambience with no one-shot leaves later one-shots retriggering normally.